Killing cultists in a raid does not count toward the Scav kill challenges, even though players expect any non-PMC, non-boss AI kill except raiders and rogues to count as a Scav. Cultist kills should add to Scav progress so the in-raid tracking matches what players see.

The kill patch sorts each victim by role. It lowercases the role into `r` and sets `isCultist` when `r` starts with "sectant", `isRaider` for "pmcbot" and `isRogue` for "exusec". `isScav` is true only when none of PMC, boss, cultist, raider or rogue holds. Its comment says cultists have challenges of their own. As a result, a cultist kill never counts as a Scav. This is the gap. The fix is to take `!isCultist` out of the `isScav` expression and reword the comment so it says boss guards and cultists count as Scavs, while raiders and rogues keep separate kill totals.

I keep `isCultist` itself, since other code probably still reads it for cultist-specific counts. That needs a check so a cultist kill is not counted twice in some total. Guards already fall into Scav the same way. Tests should pin down that a "sectantWarrior"-style kill raises the Scav count and that "pmcbot" and "exusec" kills still do not.